On the T_zjlb edit page, opening a record by its id shows the wrong data. The page reads the id from the query string but ignores it, so the form is never filled with the requested record. The fields should load the record matching the id, so edits apply to the intended row.

Right now Page_Load checks that Request.Params["id"] is present and not blank, stores it in BLLid, and then calls ShowInfo() with no arguments. ShowInfo calls the parameterless bll.GetModel(), so which record fills txtId, txtBh, txtName and the other fields never depends on the requested id. My fix is to make ShowInfo take an int Id, parse BLLid with int.Parse, and pass Id through to GetModel. Adding the id-taking version of GetModel on the BLL side is part of the same job, and I'll confirm its shape there.

The same flaw appears in the Show pages for T_zjlb and T_SendEmailList, the Modify page for T_id, and both the Show and Modify pages for T_mz, T_office, T_message and T_News, so they get the same treatment. One edge case: int.Parse throws on a non-numeric id. The guard only rejects null or blank values, so that case remains open. A test should load the page with a known id and check that txtId shows that id and txtName shows that record's name.